The configuration wizard casts its configuration object to an interface explicitly every time it needs one: the scope enumerator, version verification, directory-server switching, user login, computer accounts and security settings. These casts appear redundant, clutter the code and raise redundant-cast warnings, and they hide the fact that the compiler can already check these conversions. I want them removed so that each interface is obtained through a plain assignment. The wizard must behave exactly as it does now, including its existing null checks and error handling.

Throughout the wizard, every step that needs a capability of the configuration object does so with an explicit cast of `m_oConfigurationClass`. That covers `IEnumFTDScopesCLSID` in two places, `IFTDVersionVerification`, `ISwitchDirectoryServer`, `IFTDLoginUser` in two places, `IFTDComputer` and `IFTDConfigureFTDSecuritySettings`. The result goes into a local or into fields such as `m_iSwitchToLocal`, `m_iLoginUser`, `m_iComputerAccounts` and `m_iSettings`. I plan to touch no other file, so for plain assignment to compile, the declared type of `m_oConfigurationClass` must already convert implicitly to each of these interfaces. The casts then add nothing except noise and analyzer warnings.

Dropping the casts is slightly better than leaving them. An explicit cast to an interface compiles even when the static type does not implement it, and it fails only at run time. If this is a COM object, that failure may also depend on a QueryInterface. An implicit conversion makes the compiler check the relationship. If the declared type ever stops implementing one of these interfaces, the build breaks at the exact spot, instead of the wizard throwing partway through. The other option the code suggests is `as` conversions. Those would change behaviour, because a failed conversion would quietly produce null and fall into the existing `null ==` branches. That is not what I want from a cleanup.

On edge cases, the null checks after `m_iSwitchToLocal`, `m_iLoginUser` and `m_iSettings` stay as they are. Under both the old and new forms, a non-null result can only come from a non-null `m_oConfigurationClass`. A null field still gives a null interface and takes the same error path. I need to confirm that the declared type really is a class or interface that implements all of these, rather than `object`, because otherwise the build fails. The compiler will tell me, but I should check that no cast is left that still carries a real conversion. The second `IFTDLoginUser` site sits inside an `if (null == m_iLoginUser)` fallback, and it keeps the same meaning.

Nothing else should need to change. Apart from the right-hand side of these assignments, the surrounding trace calls, try blocks and uses of `m_iScopeEnum.Current` stay the same. The comment about the enumerator being reset and later advanced by `FtdSecurityInitForLocal` still holds, because the object behind the enumerator is the same.

For verification, the main check is that the project builds without new errors and that the redundant-cast warnings at these sites are gone. A behavioural test should run through the wizard steps and confirm that the results match those before the cleanup. That means scope enumeration, version verification against the current scope GUID, the switch to the local directory server, login-user setup, computer-account initialization and security settings. It should also pin down that a null configuration object still leads to the same error handling, not to a different exception.